Memory access calls across the recompiled sources wrap many address arguments in a redundant `(uint)(...)` cast, for example `mem.ReadU32((uint)(c.V0 - 14300))` or `mem.WriteU16((uint)(c.S1 - 46), ...)`. The registers are already unsigned and the offsets are non-negative constants, so the cast adds nothing except noise. That noise hides the offsets the comments talk about and makes these files harder to read and review. I want these address expressions written plainly, with exactly the same emulated behaviour: every read and write hits the same address, including when the arithmetic wraps.

Right now many loads and stores through `mem` whose address is a register plus or minus a literal are written as `(uint)(reg ± N)`. Examples are `mem.ReadU32((uint)(c.At - 27812))` in the jump-table lookups, the stores to `c.At + 31016` and `c.At + 30992`, and the `WriteWordRight` calls on the stack. Some neighbouring calls already skip the cast, such as `mem.WriteWordLeft((c.SP + 115), c.V0)` and `mem.ReadU16((c.S3 + 2))`. So the file is inconsistent, and the casted forms are the noisy ones.

The cast is redundant because of how C# types these expressions. The registers on the context are `uint`, which is also why they can hold values like 2147745792 and 2149253120. When a `uint` is combined with a non-negative integer constant that fits in `uint`, the constant converts implicitly and the result is already `uint`. That holds for both `+` and `-`. So `c.V0 - 14300` is a `uint` expression, and the memory calls get the same argument type with or without the cast. Overload resolution cannot change, because the argument type is the same.

The case I have to be careful about is a negative literal. In the other files there are forms like `ps.ReadU16((uint)(c.S0 + -0xB6))`. There, `uint + int` with a negative constant promotes to `long`, so the cast is needed and must stay. I only strip the cast where the literal is non-negative and the operator is `+` or `-`. Every site I touch in this file fits that rule. The other casts here also stay: `(ushort)` on store values and `(uint)(short)` on sign-extended loads do real work.

Wraparound is the other edge case. Something like `c.V0 - 14372` with `c.V0 = 2147745792` never underflows here. But in general the subtraction of a small register value would wrap. The old code cast a `uint` result that had already wrapped, so the cast never did any wrapping itself. Without it, the `uint` arithmetic wraps identically, as long as the code runs unchecked. That is probably the project default, but I should confirm that no `checked` context or `CheckForOverflowUnderflow` setting applies to these files. Under checked arithmetic, both forms would throw in the same place anyway.

I'm not going to normalise the extra parentheses in calls like `mem.ReadU16((c.S3 + 2))` in the same pass. Those are harmless and a separate cleanup. Keeping this change to the single mechanical pattern makes it easy to verify. The same cleanup is happening in the other recompiled files with their own memory handles (`p`, `ram`, `ps`), and it keeps the negative-offset casts there. I'll apply the same rule everywhere so the codebase ends up consistent.

For verification, the build must still compile without new warnings, and the emitted behaviour must be unchanged. A useful test runs one of these routines against a memory stub that records every accessed address. It would compare the recorded sequence before and after, including jump-table reads through `c.At - 27652` and similar. One case should use a register value that makes an offset subtraction wrap, to pin down that the address is still the wrapped `uint`. A second case should cover a negative-literal site from the sibling files, to show those keep their cast and their behaviour.